Logging a finished run currently freezes the game: the FTP upload runs on the thread that calls it, so every run end waits on the network. Connections and streams are also not always released. Worse, when the check for an existing log fails for any reason (a timeout or a refused login), the code treats the log as missing and uploads a fresh file over the player's existing log. Logging should run in the background and never overwrite an existing log.

Right now `LogRun` builds a `ThreadStart` and calls `Invoke` on it. That runs the delegate on the caller's thread, so the FTP work blocks the game, and `IsBackground` ends up being set on the calling thread. I'll start a real `Thread` with the job. I'll read `getPlayerId()` and `GetGameSession()` before the thread starts and pass the values in. Those getters probably use engine APIs that have to run on the main thread, and this also pins the values at the moment the run ends.

Both upload paths get the request stream, write to it and then close it. If `Write` throws, the stream is never closed. Wrapping each in `using` closes it on both paths. The existence check gets an `FtpWebResponse` and drops it, which probably leaves the connection held, so I'll close it before returning true.

The larger bug is that the existence check catches every `WebException` and returns false. The caller then falls through to `UploadFile`, which replaces the existing log. I'll narrow the catch with a filter on `FtpStatusCode.ActionNotTakenFileUnavailable`, so only "file unavailable" counts as missing. Anything else, including exceptions with no `Response` at all (the null-conditional makes those fail the filter), goes up to the caller. In the append path that should land in the existing `catch (Exception e)`, but I still need to check that every caller handles it and that nothing escapes the new thread. Tests should cover three things: the check returns false only for the file-unavailable status, other errors are thrown and never trigger an upload, and `LogRun` returns without waiting on the network.